The MPEG frame-header scan looks up the version and layer strings twice: once to reject reserved values and again to build the type string. This makes the sync check hard to read. It should read more plainly, with the detected type and the accepted headers staying exactly as they are.

The loop reads the stream byte by byte and keeps the previous byte. A header matches when previous is 0xFF, the top three bits of current are set, and neither the version lookup versions[(current >> 3) & 3] nor the layer lookup layers[(current >> 1) & 3] is the empty string used for reserved values. When it matches, the same two index expressions are repeated to build "MPEG ... Layer ...". The duplication makes the condition long and opens a chance for the two copies to drift apart.

I'll compute version and layer once per byte, at the top of the loop body, and use those locals in both the test and the concatenation. Doing the lookup before the sync check costs two array reads per byte. Both indices are masked to 0–3, so there is no out-of-range access even for non-sync bytes. Behaviour does not change. A test should still confirm that a reserved version or layer is skipped and that a valid header yields the same type string as before.